The uninstall routine that removes the application's entry from the current user's registry Applications key leaks registry handles whenever listing the subkeys or deleting the subtree throws. The two opened keys are closed only on the normal path. They should be released however the enumeration or deletion ends, so a failed uninstall does not leave open handles behind in the host process.

Right now the method opens the product root key under Registry.CurrentUser, then opens the Applications subkey writable, because DeleteSubKeyTree needs write access on the parent. It walks GetSubKeyNames, compares each name to this.RegistryKeyName ignoring case, deletes the first match's subtree and breaks. Only after that loop does it call applicationsKey.Close() and productKey.Close(). If GetSubKeyNames or DeleteSubKeyTree throws, for example on a permission problem or a key that changes underneath, both Close calls are skipped.

I'll wrap the enumeration and delete in try and move the two Close calls into finally, keeping the child-before-parent order. A using block would also work, but nesting two usings around this body changes more structure than needed. The same pattern repeats in several sibling samples, so I'm making the same try/finally edit in each to keep them consistent.

The try begins only after both keys are open. If either OpenSubKey call throws or the first returns null, the finally is never reached, and that behaviour stays as it is.

The uninstalled notice still comes after the finally, so it is written only on success. A test should make the delete throw and check that both keys still get closed and the exception still propagates.